GetBindableFor throws as soon as a path is not in the per-request unused-bindable store, so a view cannot pick up a bindable the controller put in ViewData. Lookups should fall back to ViewData by member name and fail with a message naming the member.

Today each GetBindableFor overload checks _bindabBin first. If that misses, it indexes _unusedBindabBin[key] directly. A missing key throws KeyNotFoundException. If the Items entry is absent, the `as` cast yields null and the lookup probably fails with a bare NullReferenceException. The key is also built with Replace("Model.", ""), which strips every occurrence of "Model.", not only the leading one, so a nested member with that name gets mangled.

I'll route all five overloads, in both helper files, through one shared unusedOrViewData helper. It takes the store, the key and me.Member.Name. It tries the store, then ViewData under the member name. If neither has an entry, it throws NullReferenceException whose message is the member name. I use the member name rather than the full path because a selector over a view-local variable such as `tags` has no useful path. The key should lose only a leading "Model.", so I'll use a regex anchored at the start.

The test sets ViewData["Tags"] to a BindableList<string>, selects the local `tags`, and asserts it gets back the same instance. A fresh view without that entry must throw NullReferenceException with message "tags". The key "Tags" and the member name "tags" differ in case, so I need to confirm that the ViewData lookup ignores case.